In the declaration export dialog, picking format "4.32" or "4.33" in the format list writes nothing. A placeholder comment sits where those formats should be handled, so declarations of forms 13 to 18 cannot be exported even though their formats can be chosen. Choosing 4.32 for forms 13 to 15, or 4.33 for forms 16 to 18, should write the declaration file.

The button1_Click handler switches on the format text. Within that case it switches on the form number and calls the matching writer with decid, path, dtp1 and comboBox1.Text. The "4.30" and "4.31" cases do this, and "4.20" falls back to the form's own writers. Between the "4.31" and "4.20" cases there is only a comment saying "4.32" and "4.33" go there. So those two format strings probably match no case, and the handler quietly produces no file. The format432 and format433 writers, with Dec_F13 through Dec_F18, still need a check that they exist with this signature. I would confirm that before wiring them in.

I follow the existing pattern rather than inventing a dispatch table: an outer case per format, an inner switch on form, and the same four arguments. That keeps the new branches consistent with 4.30 and 4.31. If the form does not match, for example 4.32 chosen for form 16, the inner switch falls through and nothing is written. That matches how the other formats behave. The summary comment needs updating to list the two new formats and their form ranges. A test should pin down that 4.32 with forms 13, 14 and 15, and 4.33 with forms 16, 17 and 18, each reach the right writer. It should also cover that a form outside those ranges writes nothing.